The Carta Porte ingreso test checks that each concepto's taxes list Traslados before Retenciones, but it gets that concepto by loading the XML file from disk again. The other checks run on the stamped document that the shared helper already parsed. So the order check may be reading a different document from the one just stamped, and it depends on the file being present and current. The order check should run against the same stamped document as the rest of the assertions.

The shared helper CartaPorte clicks the given handler, gets the text boxes, and calls Stamped(boxes, xmlFile). It takes the single cp CartaPorte descendant from that result and checks the Ubicacion count and their Domicilio elements, the Mercancia pairs, the figuras and PartesTransporte, and that boxes[4] contains "|OR101010|". It returns nothing. The ingreso test then calls XElement.Load on "DemoCfdi40IngresoCartaPorte20.xml" to find the Concepto's Impuestos. That is a second read from disk, separate from whatever Stamped produced. It probably matches today, but it ties the test to the file's location and timing, and it checks a document the helper never looked at.

The simplest fix is for CartaPorte to return the root XElement it got from Stamped. I keep that root in a local, take cartaPorte from it as before, run the same assertions, and return the root at the end. The ingreso test then uses the returned root and finds its single Concepto and Impuestos from there. I considered having the helper also take a callback, or adding a second helper just for the ingreso variant, but a return value is smaller and the other Carta Porte test can simply ignore it. The existing assertions are unchanged.

The ingreso test should still pin down that the Impuestos children, by local name, are exactly Traslados followed by Retenciones. Calling Single() on Concepto keeps the guard that the sample has exactly one concepto. The other Carta Porte test compiles unchanged, because its call simply drops the returned value.